The fake FluorPen and SpectraPen simulators, and the other hardware modules, do not work off Windows. Their fake-data and command-definition directories are built with backslash-joined paths. The simulator can also crash when no command is in progress. Both should run cross-platform.

The FluorPen fake device builds FAKE_DIRECTORY by combining the assembly directory with a single literal, @"Pen\FluorPen\Fake". On Linux or macOS the backslashes are not separators, so the path points at one oddly named entry and not at nested folders. The same pattern appears in the SpectraPen constants, the SimplePacket Fluorcam constants and the Fmtp command definition path. The fix is to pass each segment as its own argument to Path.Combine so the runtime inserts the correct separator. I prefer that to swapping in forward slashes or Path.DirectorySeparatorChar by hand, because Path.Combine already takes segments. Other hard-coded separators elsewhere probably still need a look.

In the processing loop, after the command-selection switch, cmd can still be null, and cmd.Execute would then throw. Instead I compact inputBuffer and return early. A test should resolve FAKE_DIRECTORY on a non-Windows runner and drive the simulator with input that yields no command.